The API controllers under SOLLAVO.Core.Security.Api.Controllers declare exception variables in their catch blocks (ex, e, exc, Ex) that are never used. Every one of them raises an unused-variable compiler warning, and together they bury the warnings that matter. The build should be free of these warnings, and error responses must not change.

In this controller, three catch blocks name the exception but never read it. The GetByJsonBase wrapper returns a JSON object with a fixed generic message. The other two blocks branch on IsRESTRequest and report the error. The variable exists only in the catch declaration, and that is enough to trigger the compiler warning. The same pattern appears in the sibling controllers under the names ex, e, exc and Ex, so the cleanup has to cover all of them at once or the warning noise stays.

One option is to use the variable, for example by logging it. That would change behaviour and would need a logging decision the code doesn't make. Another is to suppress the warning with a pragma. That hides the symptom and leaves the dead name in place. Writing catch (Exception) with no variable keeps the same filter and the same response bodies, and it removes the warning. Behaviour is identical, so tests only need to confirm that the project builds without these warnings and that the existing error-response tests still pass.